The pig-pen cost report test gives no piglets ever leaving the piglet pen by transfer. It covers births and weaning only. A piglet transfer is recorded as a pen move flagged as piglets, and nothing checks that the piglet row's closing count, pig-days and average count go down when one happens. The scenario should include a transfer of piglets out of the piglet pen late in the period, with expectations that follow from it. That way the report's piglet figures are checked against every kind of movement that changes them, not just births and weaning.

The PigStyCost scenario seeds the piglet pen with three movements. There are 10 piglets from a birth before the period, 12 more born on 3-10 at noon, and 10 weaned on 3-20 at noon. The piglet row expects 10 at the start, 12 at the end, 442 pig-days and an average of 14.73. Those figures fit a 30-day divisor: 10×30 + 12×21 − 10×11 = 442, and 442/30 is 14.73. Moves between pens do appear in the test data, but they are all ordinary pig moves. The Move helper defaults NnjydCodd_IsPiggy to "0". So the path where piglets leave the piglet pen by transfer is never exercised.

I want one more event: 2 piglets moved from PigletSty to SowSty on 3-25 at noon, flagged as piglets. The period appears to end on 3-31. Counting the same way as the other events, those 2 piglets are missing for 6 days. The piglet row should then end at 10, with 442 − 12 = 430 pig-days and 430/30 = 14.33 on average. The opening count stays at 10. I update the comment above the assertion with the new term so the arithmetic can still be followed by eye. I also extend the comment describing the pen's events.

The helper already takes an optional piggy argument, so the obvious route is to call Move with "1". But the argument probably isn't passed anywhere except at its default, and a trailing string "1" at the call site would say little about what it means. I would rather write the one piglet transfer as a direct DB_MoveSty insert, where the NnjydCodd_IsPiggy = "1" field is visible under its own name. I then narrow Move to always write "0", so it plainly stands for ordinary moves. Before removing the parameter I'll search the tests for any caller that passes it, since that caller would stop compiling.

There are edge cases in the choice of data. The transfer goes into SowSty. That pen has its own issue rows, and it would only be affected if the report also counts flagged piglet moves into the receiving pen's head counts. I need to check that the sow pen's expectations, if the test asserts any, still hold. If they shift, the test has found something worth looking at rather than something to paper over. The noon timestamp matches the births and weaning, so the part-day handling already baked into the other numbers applies here too. Choosing 3-25 keeps the move well inside the period, away from either boundary.

Only the test changes. The expectation is that the report already subtracts piglet transfers from the source pen. If the new numbers fail, the production query needs a look, but that is a separate fix. The fat-pen expectations and the paging and number-filter checks further down should not move, because the new row touches only the piglet and sow pens.

What the test should pin down is the piglet row's end count of 10, total of 430 and average of 14.33, with the opening count unchanged at 10. Together these show that a flagged piglet move lowers the source pen's count from the move time onward, not just at the period's end.